The JS bridge acts on any app:// link, whatever page the web view is showing, including other sites the app's page opens in it. It also lets JS read, set or call any controller member by name. It should honour links only from the page the app opened, and only for the members meant for JS.

Right now both web view clients check whether the URL starts with app:// and pass it straight to FromJsLoading. The CommonFunction helpers then use reflection to find whatever field, property or method name the link gives. Nothing ties the link to the page the app loaded, and nothing limits which members are reachable. I will remember the first URL seen in OnPageStarted as pageUrl. I will forward app:// links only when view.Url has the same scheme, host and port as pageUrl, and put that comparison in an IsSameOrigin helper built on Uri.Compare with SchemeAndServer, so I don't hand-parse host strings. If either URL is missing or not absolute, the check fails and the link is dropped.

Checking the origin alone is not enough, because the app's own page could still reach members like IsReStart. So setClassInfoByString and getClassInfoByString will accept only the names in a list of JS variables, and InvokeByString only the names in a list of JS methods. These include FromPage, ScreenMode and CallSetMethodByJs. The same change goes into both web view clients. A test should show that setting IsReStart has no effect, and that after the view opens another site, setting ScreenMode is ignored.